The option validation in this product builds without the DEVICE_LAYER_NAMES symbol, so every branch guarded by it is compiled out. DEVICE_NAME does not get its forced-valid override. STACKER_RETRY_COUNT, HOPPER_M_A_DMULITPLIER and MINIMUM_CHANNEL_LEVEL_AUTOTYPE get no range checks and fall through to "anything is valid". The device layer now defines these option codes, so the guards should go and these checks should always apply. The same cleanup is wanted in the other option-handling classes, so that grid cells, validation and writes to the device agree.

Right now the validation function wraps each option code that the device layer was missing in DEVICE_LAYER_NAMES blocks. In builds without that symbol, the DEVICE_NAME override after the type check never runs, so a device name can be rejected by the type check. STACKER_RETRY_COUNT and MINIMUM_CHANNEL_LEVEL_AUTOTYPE land in Case Else and always validate. CCT_ADDRESS has its own Case, while HOPPER_M_A_DMULITPLIER loses the Byte range check it would share with it. The device layer now provides all these names, so the conditional compilation only hides real behaviour.

I'm dropping the directives and keeping the guarded code, not turning the symbol on somewhere. Defining the symbol would keep dead #Else branches around and leave a switch that can quietly break validation again. CCT_ADDRESS and HOPPER_M_A_DMULITPLIER share one Case again. The sibling classes need the same edit. That covers OptionsTabGridFactory's dropdown cells, OptionsTabFrm's protocol and CCT-key handling, and SetOptionsInDLL's SP-profile reset. In SetHopperOption, the empty option array becomes Report_CoinAdded_Payout.

Some edge cases stay as the code has them. The STACKER_RETRY_COUNT check uses Byte.TryParse, so its `<= 255` test can never fail. MINIMUM_CHANNEL_LEVEL_AUTOTYPE uses CInt, and its comment notes that non-numeric text throws InvalidCastException instead of returning False. A failing test for that would make sense. Other tests should pin down four things. DEVICE_NAME validates whatever its type check returns. "256" and "abc" fail for HOPPER_M_A_DMULITPLIER and CCT_ADDRESS. "0" and "255" pass for STACKER_RETRY_COUNT. "0" fails for MINIMUM_CHANNEL_LEVEL_AUTOTYPE.